Changing a channel's squelch type (CP_XSQCHTY) currently breaks when it has to re-check a field that has no dynamic rules, such as the squelch mode field on a legacy radio. The rules service raises error 1063 and the whole change fails. Such fields should still be checked against their static range, so that a stale value like STD falls back to the default (PL). A field with no definition at all should simply be left alone.

The validity check `a` asks `BuildDynamicRange` for the field's range for the list item, then walks the RANGE children looking for the value. For a field with no dynamic rules, that call throws a `CCustomException` with code 1063. Nothing catches it there, so a squelch type change that touches such a field fails outright. I don't want to change `BuildDynamicRange` itself, because other callers probably rely on that error. Instead I'll catch only code 1063 inside `a`, using the `custom_exception` namespace. After the catch, if `rangeDocument` has been filled, which is probably the static range from the field definition, the usual loop checks the value against it. If it is still null, the field has no definition to check against, so I return true and leave the value as it is. Any other error code still propagates.

The test fixture needs a CP_SQUELCHMODE definition with default PL, a choice range of PL and DPL, and no rule targeting it. The test sets CP_XSQCHTY to TPL on a legacy radio whose squelch mode is STD. It should pin down that the change completes and that the field ends up as "PL/", meaning the out-of-range value was replaced by the default. I should also update the doc comment on `a` to describe both cases.